The phone end-to-end tests carry a lot of repeated ceremony that makes them long and harder to read. Several list-and-detail tests also tap "Quan tâm" and wait for follow rows to appear in the store. That mixes a second concern into tests that are about navigation and adds more polling that can time out. Menu navigation is spelled out tap by tap in every test, and reads from the fake server's store are wrapped in a manual lock each time. The wanted outcome is shorter tests that each check one job, with the same screens still verified.

Right now ViolationsListDetailAndFollowIsStored opens a violation's detail and checks the newest content line. It then counts rows in vp_quantam, taps "Quan tâm", polls until the count changes and FollowShown() holds, taps again, and polls until the count is back. LateFileHandlingListThenDetailOffersActions does the same kind of thing against pahs_quantam for PhanAnhHoSoID 701, once the detail screen has shown its [Xử lý] and [Chuyển] actions. In both tests the follow toggle is a second behaviour inside a test whose name and job are about listing and drilling in. Each app.Until adds another wait that can fail for reasons unrelated to the list. I'm dropping those steps, and renaming the first test to ViolationsListThenDetail so the name matches what it checks. Following probably deserves its own focused test. I still need to check whether one exists and whether FollowShown() has any other caller after this; if it has none, the helper should go too.

Menu navigation is the second piece of noise. Every test that reaches a side-menu screen taps "☰" and then the entry by text, and sometimes a tab after that, as in "Xử lý phản ánh hồ sơ trễ hạn" followed by "Xử lý". I'm moving that into one app-level call, OpenMenu, which takes the path of labels to tap in order. That way the late-file test reads as one step and PublicServicesApproveOneAndDeleteOne loses a line. OpenList inside LateFileHandledOnSiteAndForwardedToAWardAreStored keeps its explicit See and the "Xử lý" tap. Its See("Tra cứu các phản ánh đã được xử lý") between the menu entry and the tab is a real wait that I don't want to fold away.

Third, the Pahs helper wraps Store.Find in lock (app.Server.Store.Sync), and other test files do the same around Find and when building rows. Yet in this same file Approved() calls Store.Rows with no lock, so the tests already assume some store reads are safe on their own. I'm removing the manual locks here and in the sibling violation tests. That is only correct if Find takes the store's lock internally, the way Rows probably does. I need to confirm that in the store class before relying on it, or add the locking there. Putting it in the store is the better fix anyway, because every test that forgets the lock otherwise races the server thread.

This cleanup pass also covers the directive tests elsewhere. DirectivesAddressedToMe and DirectiveDetailAndHistory log in and open "Chỉ đạo" the same way. The list assertions ("Quá hạn", "Phối hợp kiểm tra hiện trường") move into the detail test, and the duplicate goes away. Nothing the old test checked is lost.

What the reshaped tests should still pin down is everything they checked besides following. For the violation test that means the newest of the two reports shows first, and the back-navigation then reaches "Hạ tầng đô thị" with Ward 2's unit. For the late-file test it means the detail screen offers [Xử lý] and [Chuyển], and the lookup tab still works afterwards. The approve and delete counts in the public-services test are unchanged. The tests just reach their screens through the shared menu call.